The achievements test that checks reachability has two problems. It drives the hero bag's upgrade button to take Ken to his last level and claims the Hero Trainer tiers, which makes it a second play-through test rather than a data check. It also counts every weapon in the data as obtainable when it checks sword-count targets, including those marked as coming soon, which no player can own. The test should check only that every achievement tier's target is one a player can actually reach.

Today Job25_TopTiersCanBeMet does two jobs. First it opens the CharacterBagPanel, funds PrefData.UpdateSpellsHero, and presses btnUpgrade four times to bring character 1 to level 4. It then claims the Hero Trainer row three times and asserts "4/4" progress plus exact coin and gem increments. After that it builds a `most` array indexed by achievement type and checks every tier target against it. The play-through half depends on upgrade costs and reward amounts. It duplicates claiming behaviour that the earlier tests in the class probably already cover, and it is not what the name promises.

The bound itself is also wrong. The sword-count slot uses UserWeaponData.Datas.Count, and the max-weapon-level slot uses every weapon's LevelInfors. A weapon whose UnlockType is WeaponUnlockType.ComingSoon can't be obtained, so a tier that asks for every sword in the data would pass the check even though no player could meet it. I'll filter the weapons to those not coming soon and take both the count and the highest 0-based level (LevelInfors.Count - 1) from that list. The hero slot keeps using OwnedCharacterData's highest level. The materials slot stays int.MaxValue, because materials have no cap.

I'm keeping the check purely data-driven, without any UI. Then it doesn't break when costs change, and it reads as its name: Job25_EveryTierCanBeMet. Each tier's target must lie between 1 and the cap for its type. That catches a zero target and any target above what is reachable. One edge case is that the weapons list must not be empty, or Max would throw. The data should always have some non-coming-soon weapon, and I should check that it does. Indexing `most` by (int)a.type still assumes the enum order of material, sword count, weapon level, hero level, so that order needs a look.